The registration method on the auth service interface still asks for a first name and a last name, but sign-up now collects a full name and a username. The contract should take those two values instead, so callers can pass what the form actually gathers.

Right now the interface in IxbeTia.Services.Interfaces declares RegisterAsync with email, password, firstname, lastname and phoneNumber, and its XML doc describes the first and last name parameters. Registration is moving to a single full name plus a username, so the third and fourth parameters no longer fit. I keep the method name, return type Task<bool>, parameter count and order the same, and only replace firstname and lastname with fullName and username. That keeps the call shape familiar rather than adding an overload or a request object, which would be a bigger change than this calls for.

Because both new parameters are strings in the same positions, existing positional callers will still compile but silently pass a first name as fullName and a last name as username. I need to review every implementation and call site, probably a view model and the concrete service, and fix any named arguments. A test should check that the implementation forwards fullName and username to the registration request unchanged.